An air mover that is scanned out and later scanned back in should count as a new placement. It should get a new usage row and should not reuse the earlier equipment object. Today, re-scanning a pulled barcode hands back the same instance, so usage history for the later period is lost. That history is needed for billing and drying records.

Right now the view model's GetEquipment looks up the barcode in FloorPlannerControl.FloorObj.AllScannedEquipmentList and returns whatever instance is already there. A scan-in after a scan-out therefore gets back the object that was placed before, with its old identity and times, so a second placement does not show up as a separate usage. I plan to build a fresh Equipment from the franchise's equipment details on every lookup, using GetScannedEquipment over GetEquipmentDetails for CurrentLoss.FranId. Each scan-in then becomes its own placement. On the floor side, scan-out should go through DeleteFloorObject, not RemoveChildObject, so the deletion events fire and the removal is stored.

The view-model test should place AM-0001, check the single usage row, and delete it with DeleteFloorObject. It then moves CurrentSelectedDateTime to a later date and places AM-0001 again. The test should pin down that the add callback still reports a count of 1 and that GetEquipmentUsage for "L-1" now returns two rows, one per placement.